The project-loading code names its locals in confusing ways. Every loop over the page grids calls its variable `grid1`, as though another `grid` were in scope. In the image branches, a variable called `bitmap` holds a `Uri`, while the real BitmapImage is called `bitmap1`. The web item's Uri is called `axUri`. This makes the loader hard to read and easy to misread during maintenance. The save code and several helpers in other files have the same kind of mismatch. I want the names to say what each thing actually is, with no change in behaviour.

The loader runs after the open-file dialog returns a non-empty FileName. It first clears every Grid found by FindVisualChildren<Grid>(pnlPages) and collapses the property panels. Then it queries the Prop table once per item type and builds the matching WPF element for each row. Every branch does the same thing: it walks the page grids again and adds the new element to the one whose Name equals the row's Parent value. In all of these loops the variable is `grid1`. No other `grid` seems to be declared in those scopes, so the suffix is noise that suggests a second grid that does not exist.

The image branches are worse. In the plain image branch, `var bitmap = new Uri(...)` holds a Uri, which is then assigned to `source.UriSource`, and `source` is the BitmapImage. The image-sequence branch has two paths. When Tag[3] is empty, the fallback BitmapImage built from "Images/evvidex_full.png" is named `bitmap1`. Otherwise, `bitmap` is once more a Uri. Anyone reading `source.UriSource = bitmap` has to stop and check the type. The web branch names its Uri `axUri`, and it is unclear what the "ax" prefix is supposed to mean. It is just a Uri handed to WebBrowser.Source.

My plan is a pure rename. `grid1` becomes `grid` in every foreach. Each Uri becomes `uri`, and the fallback BitmapImage becomes `bitmap`. I will keep `source` for the BitmapImage whose UriSource is set, because that matches how it ends up on Image.Source. I could also pull the repeated "find the parent grid and add the child" loop into a helper, since it appears about ten times. I am leaving that out here because it would mix a structural change into what should be a reviewable rename with zero behaviour change.

Scoping is the main thing to check. Each foreach variable is scoped to its own loop, so reusing `grid` across branches is legal. In the image-sequence branch, `bitmap` and `uri` sit in separate if/else blocks, so they cannot clash with each other. They also cannot clash with `uri` or `source` in the earlier image branch, as long as every branch is its own loop body. In the web branch, `uri` must not collide with `path` or with anything else declared in that loop body, and I need to confirm that before renaming. C# rejects a local that shadows an enclosing local, so I will also make sure no outer `grid`, `uri` or `bitmap` exists in the enclosing method. If one does, the compiler will catch it.

The same naming cleanup should reach the sibling files. The save routine loops over page grids as `row`, which should become `grid`. The image-import handler uses `logo`, `logo2`, `uri2` and `sameFolderTo`. The media-ended handler uses lowercase `mediaelement`, and the YouTube parsing uses a boolean named `youtubeLinkShortened` that really means the end of the playlist id was found. Renaming these together keeps the conventions consistent across the project, and none of them changes any logic.

No new behaviour needs a test. The check is that the project builds, and that a saved project still reloads with every item type in the right parent grid: text, flashing and sliding text, image, image sequence (including the empty-path fallback image), rectangle, web and YouTube, map and video. Comparing the element tree after load before and after the rename would confirm nothing moved.